The relational object classes have built up public members that nothing calls anymore. These include `get_New` factories that only wrap the constructor, and column accessors such as `FName`/`Lname`, `PersonID`/`RoleID`, `TaskName`/`Parent`, `DirectoryServiceName`, `HostName` and `IsTestContract`. There is also an unused `Task.get_Instance` overload that takes an int. These members make the data layer look larger and more used than it is, and they mislead anyone working out which columns the application relies on. They should be removed. Everything still in use must keep working exactly as before.

Each class here derives from `Relation`. Its static helpers delegate to `RelationFactory`, and its properties read and write columns through `S()`, `I()`, `B()` and `V()`, with the property name standing in for the column when no name is passed. The `get_New` methods on `AMS_Company`, `Roles` and similar classes do nothing beyond calling the constructor with the provider, so they duplicate `new X(provider)`. Several accessors, such as `FName`, `Lname`, `TaskName`, `Parent`, `DirectoryServiceName`, `HostName` and `IsTestContract`, appear to have no callers. The same applies to `PersonID` and `RoleID` on the class whose static role check counts rows by `@RoleID`, and to `Task.get_Instance(DBProvider, int)`. I am treating this as a pruning pass across the relational objects. The sibling files get the same treatment for `ProjectEmails`, `EmailRepository`, `WFMajorItemTpl` and `WFMinorItemTpl`.

I considered marking these members `[Obsolete]` first and deleting them later. These are internal data classes, though, not a published API. An obsolete phase would only keep the clutter around for another cycle. Deleting them outright lets the compiler report every direct reference in one pass, which makes it the better check.

The risk is references the compiler cannot see. The property names almost certainly match column names. Anything that binds by string, such as grid columns, `Eval("HostName")`-style markup, report definitions, or hashtable filters keyed by column name, would compile fine and then fail or go blank at runtime. That needs a text search across the whole solution, including markup and config, not just a build. I also still need to look at whether `RelationFactory` or `Relation` use reflection over properties during load or save. If they enumerate properties to decide which columns to persist, removing a property could change what gets written. If they work from the row's columns directly, as seems likely, the underlying data is unaffected. Removing an accessor does not drop the column from the table either, so stored values stay in place.

What stays matters just as much. `Task` keeps its constructor, `get_InstanceByName` and `TaskID`. `Roles` keeps `get_Instance`, `Instance`, `get_InstanceByCompany` and `get_InstanceByName`. The class that owns the role check keeps its static query. `DomainName`, `Disabled`, `email` and `DistinguishedName` remain. Any caller that used a removed `get_New` has to switch to the constructor. For the int `Task.get_Instance` overload, a caller would need to move to the name lookup or load through the factory directly. I expect the search to show there are none.

Verification comes down to three things. The solution must build with no references to the removed members. A text search must find no string-based use of the removed names. Then a few paths need exercising end to end: loading a company, looking up roles by company, resolving a task by name, and creating, saving and reloading a new row through the constructor. A test should confirm that creating and saving a new row without the factory still works, and that a `Task` loaded by name still exposes its `TaskID`.